The reward list menu for union battles has placeholder local names that make its logic hard to follow. In the tab-switching handler, the toggle index and the number of tabs are called `num` and `num2`. In the card reward path, the two display strings are called `text2` and `value`, even though one goes into the ranking card name list and the other into the point card name list. Anyone checking the tab bounds or the card-name formatting has to work out what each variable means. The names should state their roles, and behaviour should stay exactly as it is.

In `onValueChanged`, the third parameter is the index of the toggle that was switched on. The method returns early when the toggle is off. It then compares the index with a local set to 3 and returns if the index is equal or higher, so neither `m_ItemListCreators` nor `m_Time` is read past three entries. It loops over those three creators and sets the selected one's localPosition to zero. If `m_Time` is not null, it passes `m_Time[index]` to `ChangePeriodLbl`. With the names `num` and `num2`, it is easy to confuse which value is the bound and which is the selection. I'll call them `index` and `tabCount`. That matches the existing comment about only three tabs having lists.

In the card branch, two strings are built from `CardMaster`. If there is no nickname, both are the plain card name. Otherwise one is "[nick]\nname" and the other is "[nick]name". The first goes into `m_RankCardNameList` and the second into `m_PointCardNameList`. Naming them `rankName` and `pointName` makes that pairing obvious and lines them up with the later choice between POINT_REWARD and the ranking list. I'm keeping the chained assignment in the no-nickname case, because it shows clearly that both names collapse to the same value.

I'm not pulling the 3 out into a field or constant, and I'm not reusing the named format constants mentioned in the comment. The aim here is only readability. Changing how those values are sourced would risk a real difference if those constants are defined differently from these inline strings. That is probably worth a separate look. A sibling popup's enemy-icon loop has the same kind of placeholder names and gets the same treatment.

Nothing outside these methods should depend on local or parameter names, except for call sites that pass arguments by name, which are probably unlikely here but worth a quick search. A test should confirm that indices 0 to 2 move the matching creator to zero and update the period label. It should also confirm that an index of 3 or more changes nothing, and that a card with and without a nickname produces the same rank and point strings as before.